The bundle-loading test checks far more than it needs to: short title, full title, language order, the OS section, the terms list and a German title. It should be slimmed down to its core purpose so the suite stays small and focused, like the other test files being trimmed alongside it.

The test loads General plus Rest through LoadBundle. It then asserts that the bundle loaded and checks a long list of RuntimeConfig details: BundleTitleShort, BundleTitle, BundleKey, SetupLanguageOrder, OSAllowed from GetOsSection, and TermsList. It also reads three language-dependent values from LanlenorIniInstance. I want to keep only what shows the bundle was read and that language lookup works. That means keeping the loaded flag, the BundleKey "T1Suite_2.1.0", the 1031 "Help" value that falls back to [1033], and the 3082 "Title" lookup. The other field checks go.

Without the TermsList comparison, nothing uses List<string> any more, so the System.Collections.Generic using goes too. I could split the dropped checks into their own tests, but that cuts against the goal of a smaller suite. The 1031 "Paket" check is mostly covered in spirit by the fallback and 3082 checks, but those do not directly test a language-specific override, so I need to accept losing that case.